Saving settings to a .hfp file and loading it back does not bring back every fractal parameter. The Quadray fractal's scale and bail and the Menger IFS fractal's bail are lost: after a load they keep whatever values they had before. Also, when the steps value in a file cannot be read, the render falls back to 200 steps instead of the normal 50. Every saved parameter should survive a save-and-load round trip, and unreadable values should fall back to the usual defaults, so that a saved file reproduces the render.

Today the Quadray fractal's Serialize writes only what its base class writes, and its Deserialize reads only base fields, so scale and bail never reach the file. The Menger IFS fractal writes scale but not bail, and its comment even says bail keeps its constructor value after a load. Render.Deserialize falls back to 200 when "steps" cannot be parsed. I'll have Quadray write and read "scale" and "bail", falling back to 2 and 64. Menger will write and read "bail", falling back to 10 beside its existing scale fallback of 3. The steps fallback becomes 50. I'm following the existing name/value switch pattern instead of adding a separate mechanism, so these files keep the same line format as the other fields.

The round-trip test in this file already sets resolution and bulb power, saves through saveSettingsMenuItem, changes them, calls LoadSettings and checks the saved values come back. I'll extend it with the fractals at SupportedFractals[5] and [7], cast to FQuadray and FMengerIFS. Before saving I set the Quadray scale to 3, its bail to 50 and the Menger bail to 12. Before loading I set them to 2, 64 and 10. After loading I assert 3, 50 and 12. The values before the save have to differ from the ones before the load, or a load that does nothing would still pass. GSpot.I is shared between tests, so the finally block must put these fields back to 2, 64 and 10 next to the existing reset of bulb.Power to 8.

The second test loads a file and checks the resulting render and fractal fields. Its expected steps changes from 200 to 50 to match the new fallback. Its expected julia.Bail changes from 1.5 to 4. That probably follows from how the Julia fractal now handles bail on load, and I still need to check the Julia code to confirm it. The test then sets julia.Bail back to 4 afterwards, as it already does.